ChooseBlenderLayer quietly gives a BaseObject to any blender that lacks one, tagging it with its list index. This hides setup mistakes and splits tag ownership between the picker and scene construction. Blender tags should be set where the scene builds the blenders, and the picker should expect them to be there.

Right now, the loop in ChooseBlenderLayer that registers click handlers does two jobs. For each entry in m_blenders, it first checks for a BaseObject and adds one with tag set to the index if there isn't one. Then it hooks OnBlenderClick through EventTriggerListener. The class comment even documents the fallback ("the list index when it has none"). That makes the picker part of scene setup. A blender built without a tag still works, but with an implicit index, so a wrong order or a missing component never shows up.

I'm removing the fallback and its mention in the summary, so the picker only wires clicks. The scene builder now creates the blenders array, adds a BaseObject with tag i to each, then assigns m_blenders. Any other place that builds a ChooseBlenderLayer probably needs the same check. A test should confirm that tapping blender0 and blender1 delivers tags 0 and 1 to onBlenderClick.